When the sushi level opens, the filling sticks on the conveyor (egg, fish, shrimp) already sit inside the start camera's view. A player can drag one into the ingredient detector before rice and seaweed are on the board, which skips the order of the recipe. Step two should be the first point where the conveyor and its fillings can be seen and reached, framed by the camera used for putting in ingredients. An early drag on a filling should leave it where it is, still in its starting state.

The Step2 conveyor is placed at z 4.5, and its Belt child and each Filling stick, both the draggable object and its shaking "Model" child, use the same 4.5 depth. That depth puts them within the start camera's framing. Each stick has a Drag3d, so a tap-and-drag works on it from the moment the scene loads, long before the step that is meant to bring the conveyor in with its ConveyorSlideIn clip. The bug comes from where the objects are placed, not from any gameplay logic.

I could add a guard to IngredientForMaki or Drag3d that rejects drags until step two is active. That touches shared components and adds state to track. A simpler route fits how the level already works: the PutIngredientsCamera is the view for step two, so moving the conveyor group deeper, to z 6.3, puts it outside the start camera's frustum and inside that camera's view. I have to change every hard-coded 4.5 for the conveyor, Belt, filling and Model together, or the pieces will drift apart. The filling x spacing, the 0.3 height and the slide-in clip stay as they are. The Belt and fillings are children of the conveyor and each Model is a child of its filling, so repeating 6.3 for them may double the offset, depending on whether Kit.Obj sets a local or world position. I need to check that, and also that the DragLimit bounds and the animation clips don't assume the old depth.

I'll update the code comment to say the conveyor stands beyond the start camera and inside the PutIngredientsCamera. The test should load the sushi level and, before touching the rice, drag EggStick onto IngredientDetector. Its IngredientForMaki state should still be InTheBowl. After that, the normal flow (rice, seaweed, then each stick into the detector) should still finish, which shows the new depth works with the step-two camera.